When the eye tracker's user profile name becomes invalid, the CurrentUserNameChanged event still passes on whatever raw value the host reports. Subscribers then see a name that disagrees with CurrentUserName, which reports an invalid name as an empty string. The event and the property should agree.

EyeXUserNameProvider subscribes to the host's UserProfileNameChanged and raises CurrentUserNameChanged with value.Value, whether or not the value is valid. CurrentUserName reports an invalid name as an empty string, so a listener that reads the property and a listener that handles the event can end up with different names. The cause is that the forwarding lambda ignores IsValid. I want to keep the fix in that one lambda: pass value.Value when IsValid holds and string.Empty otherwise, so it follows the property's convention. The alternative, changing what the property returns, would alter a public contract that callers probably rely on. I also update the comment so it no longer says the value goes through as reported.

The edge case is a value that becomes invalid after a valid one. The event should still fire in that case, carrying an empty string, because subscribers need to learn that the name is gone. Dropping the event instead would leave them holding a stale name. A test should raise an invalid profile-name change and check that the event args carry string.Empty. It should also check that a valid change still forwards the name unchanged.